When a user's session has expired and they open "schedule on behalf" to pick a delegator, the delegator list silently comes back empty, even though the caller asked for a login prompt. The user should be offered sign-in and then get the list.

Today GetListOfDelegators sends one GET for the delegators and returns the deserialized list only on a 200; anything else gives null. The promptForLogin argument is taken but never used, so an expired token ends in null with no sign-in offered. My plan is to check for a 401 when promptForLogin is true and ask Globals.MeetingRequestHandler.ValidateCredentials() to run the sign-in dialog. If that returns 200, I take the fresh OAuthToken from Globals.restApi and call the method again. The retry passes false, so a second 401 returns null instead of prompting in a loop. If the user cancels or sign-in fails, the result is null as before.

The doc comment also needs updating, because it currently says the sign-in dialog is not part of the client. The test should expire Alice's token before she picks and expect the "Sign In" dialog to be answered first. After that, Bob must still be selected and three dialogs must be answered instead of two.